During a match the user has no way to call a time-out and substitute players from the batting screen. There is nothing to press at the moment before the pitch, and nothing to press when the opponent has called a time-out in a networked game. The batter screen should offer a time-out button in the ready-to-hit state. It should also offer it while the opponent's time-out is running. Pressing it should lead to the substitution screen, so a bench batter can pinch-hit. Only matches that have a substitution screen should show it.

MatchBatterUI currently shows only the strike zone and pitch point. IsControlState returns true for the hitting and throw states and false for everything else, including Pause. As a result, the whole batter UI hides during any pause. The user has nowhere to start or join a time-out. The pitcher UI needs the same button, and the new substitution screen needs something that calls it.

I'll add a serialized button_ChangePlayer. OnClickChangePlayer will delegate to the substitution screen's static CallTime. CallTime already decides between calling our own time-out and joining the opponent's, so the batter UI doesn't need to know the network details. In OnEnter, the button shows only in Ready2Hit or Pause, and only when the game scene actually created uiPlayerChange. That keeps it off in matches without the screen, where a null reference would otherwise fail on click. I'm extending IsControlState so that Pause counts as a control state only when isOtherPause is true and isMyPause is false. That keeps the batter UI and its button up while the opponent holds a time-out. During our own pause the batter UI hides, because the substitution screen takes over then. I'm not adding a separate pause-only panel; mirroring the pitcher UI keeps the two sides consistent.

Edge cases: the button must not appear during the throw states, and it must not stay up once our own pause starts. A test should play as the away team and wait for Ready2Hit with the button active. It then clicks the button and checks that the state becomes Pause and the substitution screen is open. Next it confirms that choosing the batter twice sends nothing and keeps the screen open. Finally, after swapping in bench batter 20180220 and pressing OK, it goes through ChangePlayer back to Ready2Hit and checks that he is the current batter.